In the premium tab, the room buttons can show the wrong rooms. When some waiting rooms in the table are skipped, each button is filled from the count of rooms shown so far rather than from its own table entry, so buttons display neighbouring rooms. Focusing a room can also land on the wrong icon. Each button should show its own room, and focus should highlight the icon showing the requested room.

While building the grid, the loop keeps two counters. `i` walks the waiting-room table and `i2` counts the rooms actually shown. `stageBtn.SetInfo` is fed `GetWaitingRoomID(i2)`. Once any entry is skipped, `i2` falls behind `i` and every later button takes a different entry's room. The fix is to read the room with `i` and keep `i2` only for the button's place in the grid. I will rewrite the comment to match. `Focus` has the same mismatch. It asks `StageLoader.Inst.GetWaitingRoomIndex(_stage)` for a table index and uses it directly to index `m_IconTR`, which holds only the shown icons.

I could map table index to shown index, but the icons already know their room through `PremiumButton.m_WaitingRoom`. So I will scan `m_IconTR` for the icon whose room equals `_stage`. I start the result at `m_IconTR.Length` so a miss keeps the existing fallback to the first icon. If two icons ever carried the same room, the last one would win, which seems unlikely to matter. The doc comment should then say "not among the shown icons".

A test should skip a middle table entry. It should check that every later button shows its own table room, and that `Focus` on one of those rooms parents `m_Focus` to that room's icon.